When the schema check in the constructor throws InvalidDataException, the connection pool it just created is never closed, so its open database connections leak. Separately, disposing the pool can race with threads reading Connection. The pool should always be closed on that failure path, and Dispose should be safe alongside Connection.

Right now Dispose in SqlCeConnectionPool walks threadConnectionMap, closes each connection, and then swaps in a brand-new Dictionary. Connection presumably locks on threadConnectionMap. The doc comment I'm rewriting says Dispose starts a fresh empty map, and I still need to confirm that Connection really takes that lock. The problem is that Dispose takes no lock at all. A concurrent Connection call can add to the map while it is being enumerated. A caller may also still hold the old instance as its lock object while Dispose swaps in a new dictionary. So I'll lock the existing map, close every entry, and Clear it in place instead of reallocating. That keeps the lock object stable, and later Connection reads still open fresh connections.

In the constructor that creates the pool, InitializeStateFromDbFile can throw. When it does, m_dbConnectionPool is never disposed, because the object is never handed back to a caller who could dispose it. I'll catch, dispose the pool, and rethrow so the original exception propagates unchanged. Tests should check that a bad schema still throws InvalidDataException and that the pool's connections end up closed. They should also check that Connection after Dispose returns a new, open connection.